The test that opens the show editor (frmEmisija2) on a stored show wires up the database by hand. It points BelveTro.FSystem.Context.FireOPS_Database at a test connection itself and clears it again in a try/finally. It also digs controls out with form.Controls.Find(...)[0] casts and pumps messages with Application.DoEvents. The app is never opened the way FireOps II opens it: no user is logged on and no rights are set. I want this test to start from the same application-like database and use the same form helpers as the other GUI tests. That makes it shorter and keeps it from drifting from real startup.

Today the test creates a TestDatabase and assigns its Connection to Context.FireOPS_Database. It seeds SAVED_QUERIES, EMISIJE and STAVKA_EMISIJE for show 5 and opens frmEmisija2(5). It calls Show and DoEvents, then checks two things: the blocks list reads "Hitovi=3;Evergreen=1;Domaće=1;", and txtNazivEmisije shows "Jutro". The finally block resets FireOPS_Database to null. That reset keeps later tests from seeing a stale connection.

The trouble is duplication and partial setup. Every form test repeats this global-state dance. None of them goes through Context.OpenAccess2kDatabase, and none logs a user on. The other tests are moving to a shared AppDatabase, which opens the database through Context and logs on admin. It sets Context.User, Context.Authorization and PlayListExportPath, and its Dispose nulls FireOPS_Database. This test should use the same base, so that frmEmisija2 runs against the context it would have in the real app.

So I swap TestDatabase for AppDatabase in the using block and drop the try/finally. Dispose now does the reset, and it still runs if an assertion throws, because the using block disposes either way. Execute stays as is, since AppDatabase inherits it from TestDatabase. With the manual assignment gone, the System.Data.OleDb using has no remaining use here and can go.

For the form I use the Gui helpers the planning tests already call: Gui.Show(form) instead of Show plus DoEvents, and Gui.Find<T>(form, name) instead of Controls.Find(...)[0] with a cast. Gui.Find<TextBox> assumes txtNazivEmisije is a TextBox. The old code only read .Text off a Control, so I should check the designer type. If it is a different control, the typed lookup will fail even though the form is fine. I also expect Gui.Find to fail with a clearer message than an index-out-of-range when a name is missing, but that needs a look at the helper.

One edge case is that AppDatabase seeds its own rows: admin, and probably categories, songs, blocks or shows. My inserts use fixed ids: SavedQueryID 1–3, EmisijaID 5 and VlasnikID 1. If the fresh database already holds a show 5 or saved queries with those ids, the inserts will collide. I need to confirm that AppDatabase's base(false) starts without those rows. VlasnikID 1 should probably match the seeded admin; if UserID differs, the form may hide the show or treat it read-only. The shares 60/20/20 become 3/1/1 in the list, so the reduction logic itself is unchanged.

The assertions stay the same: the reduced shares in the order Hitovi, Evergreen, Domaće, and the show's name. Those are the behaviour the test pins down. The test name still describes the check, so it stays. What the test adds implicitly is that the form opens under a logged-on user with full rights, and that the connection is cleared afterwards even on failure. Other form tests in the suite will need the same conversion from TestDatabase to AppDatabase and from raw control lookups to the Gui helpers.